Under Mono, pressing Tab with lines selected in the SQL editor of the command window indents the selection but also inserts an extra Tab character. Pressing Tab to remove a tab before the caret does the same. The editor should handle Tab identically on Mono and Windows, with no stray character in either case.

In the KeyDown handler of fCommandExec, a Tab press sets isTabActived to True. It is then set back to False when the handler does the work itself, either by indenting a selection or by removing a tab before the caret. KeyPress checks that flag and throws away the Tab character. On Windows that is enough, because the text box inserts the Tab on WM_CHAR. Mono, though, inserts it on key down, so the character arrives before KeyPress can discard it. The fix is to also set e.Handled = True in KeyDown whenever isTabActived ends up False. I keep the KeyPress discard as well, because Windows still needs it. The normal case, a plain Tab with isTabActived still True, stays unhandled so it inserts as usual.

The current test fakes the key with SendKey. It should instead send a real WM_KEYDOWN to the box's WndProc, going through the form's KeyPreview. That needs a PressKey helper beside TypeText, and both can share one message-sending routine. The test should pin down that selecting "a" and "b" and pressing Tab gives exactly a tab before each line, with no extra tab anywhere.